The construction bar's command, group and entry lists refresh at a fixed interval but start with a random offset. These lists are visible almost all game, so each refresh consumes the game's random sequence. That makes game runs non-reproducible. The refreshes should no longer draw on that randomness.

In this construction-bar setup, the command, group and entry rows are bound into lists, and each list's parent carries a DataBindingListLeaf. That leaf probably applies a random update offset by default, so that many lists do not all refresh on the same frame. For short-lived panels this is harmless. These lists stay on screen all game, though, and the menus are open for most of it. Each offset probably draws from the game's shared random sequence, so the UI keeps shifting the gameplay randomness. I turn off randomUpdateOffset on each row's parent leaf. I do this in one loop over the three rows, right after they are wired up. I do not reseed or give the UI its own generator.

The map overlay list is shown all game too and needs the same fix where it is built. Turning off the offset can change when lists first refresh. The test that checks whether a building's effects become active should therefore wait a number of frames before asserting, not assert immediately. A test should pin down that the game's random sequence is the same whether or not these lists are on screen.